In the gravity step of GameScene, the flag that records whether every falling column has finished its lerp is called fichasDiezHaCompletado. The name suggests something about "ten pieces" and says nothing about what the flag checks. It should say what it means so the end-of-fall logic is easy to follow. Behaviour must not change.

When tengoCurroGravedad is set, the code assumes the fall is done, then loops over columnasConLerpsGravedad. If any pctCayendo is below 1f it clears the flag, so one slow column holds the whole board in this state. When the flag is still true after the loop, the snap-to-final-position fix runs. The flag's only job is "every column has arrived," but fichasDiezHaCompletado hints at a count of ten or at some specific pieces, which misleads. I'll rename it to todasHanLlegado. I'm not changing the logic or restructuring it into a LINQ All or an early break, because that would risk altering when the snap runs.

This matches the other renames in GameScene's partial files, such as tirkir becoming sigueMoviendo and esPrimerMovimiento becoming hayEstadoAnterior. The variable is local, so only this method is touched. It's a pure rename, so existing behaviour tests of the gravity step, including a slow column delaying the snap, should still pass unchanged.